When the adapter's static IP list is updated through WMI EnableStatic, failures go unnoticed. The call's result is ignored, so a rejected address or mask silently leaves the adapter unchanged. Callers need a clear error when applying the configuration fails.

ApplyIpConfig builds the full IPAddress and SubnetMask arrays from Address and invokes EnableStatic on _objMO. It stores the result in resultIp and then drops it, and the doc comment even says the result object is not checked. EnableStatic reports errors through ReturnValue rather than by throwing. An invalid mask or other rejection therefore looks like success to AddIpWithSubNetOf and any other callers, while the in-memory Address list and the real adapter drift apart.

I'll read ReturnValue, convert it with Convert.ToUInt32 so I don't depend on the boxed WMI type, and throw InvalidOperationException carrying the code. Code 1 means success but a reboot is required, so it has to count as success along with 0. Otherwise a valid change on some systems would throw. I'll keep the code numeric rather than mapping it to text. The doc comment needs updating. Callers' exception handling still needs a look, and probably so does whether Address should be rolled back on failure. A test should pin down three cases: 0 and 1 pass, and any other value throws with the code in the message.